Every IFC enum wrapper class in com.solnero.ifctoolbox.ifc has a public forwarding method, behind the interface's getValue, with an unclear name, __nb129fa9544914a1db8f5f131. That name shows up in stack traces, debugger views and reflection, and it means nothing to anyone reading them. It is also hard to search for. The method should get a short, descriptive name that says what it does. The change should be applied the same way in every wrapper class, and no class should behave any differently.

Each wrapper class follows the same pattern. It has a typed getValue, and a public virtual method returning java.lang.Enum that just calls getValue(). That method carries the Bridge and Synthetic modifiers and EditorBrowsable Never. The explicit implementation of the interface's getValue, for example IfcChimneyTypeEnum.getValue or IfcTaskTypeEnum.getValue, calls the forwarder. This route means a subclass override of the typed getValue is still used when callers go through the interface. The behaviour is fine. The trouble is only the unclear name, and every class repeats it. I could drop the forwarder and have the explicit implementation call getValue() directly. But the forwarder is public and virtual, and its attributes describe it as a bridge. Removing it would change the class's visible members, so a rename is the smallest change that fixes readability. I'll name it getValueBridge, which says what it does, and leave its attributes and body as they are.

The declaration and the call in each explicit getValue must change together, in every wrapper class. The file I'm editing has two such classes, and many other files need the same edit. Because the member is public, anything outside these classes that calls the old name by name would break. I still need to search the whole project for it. The new name must not clash with any existing member. A test should check three things: the interface getValue and the typed getValue return the same constant, a subclass override of the typed getValue is still seen through the interface, and no reference to the old identifier remains anywhere in the build.